When a node aborts or stops answering partway through a segmented SDO upload, the server does not report that failure to the client; the transfer is not reported as an abort or a timeout. It should end with the node's abort code, or with a timeout when the node falls silent. A following upload must still complete normally. The test node also needs a way to reproduce both faults so this stays covered.

In the stack, the segmented upload loop sets res to SDO_CONFIRMED after it finishes, so an abort or timeout found inside it is probably overwritten. On timeout, commandCByte is not updated, so the loop's exit condition needs a look. I plan to drop the final assignment and set commandCByte to 0x01 on timeout so the loop ends with SDO_TIMEOUT kept. To test that, the fake SdoNode must fail in the middle of a transfer. Today Answer always returns a frame and the read loop always sends it. A node that aborts at initiate would only exercise the expedited or initiate path, not the segment loop.

I am adding a volatile Interrupt field. The test thread writes it and the node thread reads it. In the upload-segment case, when Interrupt is set and uploadPos is above zero, the node returns it in place of the next chunk. An empty array means stay silent, and the read loop then sends nothing for a zero-length reply. The test should check three things: a given abort frame comes back as the matching A response, silence with a short timeout gives the timeout code, and clearing Interrupt lets the full 20-byte upload return intact. I still need to check that uploadPos is reset when each upload starts.